Printing a log switches the UI strings to English so that printouts are always in English. Afterwards the application does not go back to the user's language. A German user (de-DE) who prints a log is left with an English interface. Printing a log should have no lasting effect on the UI language: the exact culture in use before printing, including its region, should still be active afterwards.

Each of the three print methods calls this.mStrings.SetCurrentCulture with a new English CultureInfo and then calls FormatForPrinting. To switch back, it builds a new CultureInfo from this.mStrings.CurrentCulture.TwoLetterISOLanguageName. By then CurrentCulture is already English, so this rebuilds "en" and the user's language is lost. Even if that read happened before the switch, it would keep only the two-letter language, so "de-DE" would come back as "de" and the region-specific formatting would be gone. The fix is to keep the CultureInfo object itself in a local before switching to English and put that same instance back afterwards. Building a culture from its name again, even the full name, seems pointless when the original object is at hand.

To restore it I plan to assign the CurrentCulture property rather than call SetCurrentCulture a second time. I still need to check that the setter does everything SetCurrentCulture does, such as updating the thread culture or raising change notifications. The same pattern appears three times, and all three need the same fix. The existing print test should set the default StringDictionary resource to "de-DE" before PrintLog, which is probably the instance behind mStrings. After printing, it should check that the culture name is still exactly "de-DE", not "en" and not "de". The checks that the printed PCL text is in English should stay in place.